When inserting a capture into OneNote fails with an exception, the temporary PNG written for the insert stays in the temp folder and never gets cleaned up. Repeated failures leave stray image files behind. The capture file should be removed even when the insert throws.

Today SaveScreenCapture writes the capture to a new GUID-named PNG in the temp path and returns that path. Each branch deletes the file after InsertImageAtCursor. If anything throws in between, control jumps straight to the catch at the end of the method. That catch only inspects the last eight characters of the message, so the file leaks. The local ImagePath is declared inside the try, so the catch cannot reach it. I could restructure each branch with its own try/finally, but that touches every branch. Instead I'll have SaveScreenCapture record the path in a field, m_capturePath, and delete it from the existing catch when it is set.

A few edge cases need care. The field holds the last saved path, not only the current one, so on a later failure the file may already have been deleted by a branch. File.Delete does not throw for a missing file, so that is fine. If the exception comes from SaveScreenCapture before the field is set, the catch probably sees null or an older path. The Substring-on-a-short-message problem in the catch stays as it is. A test should force InsertImageAtCursor to throw and check that the temp PNG no longer exists.